Two things in the platformer behave wrongly. A body driven by pixel-position physics overshoots its target: each push adds to whatever velocity it already has, so the pushes pile up and it sails past the grid point instead of settling onto it. Separately, tile sprites on a non-square image get the wrong width. A tile should keep its size whatever the image's proportions. Body movement and tile size should both be right for any setup.

In opC_TM2_PixelPositionPhysics the body is pushed with a VelocityChange force equal to the remaining offset to the target. A velocity change adds to the current velocity, and the push happens both at init and on each step. Any velocity left from earlier pushes stacks on top of the new one, and that leftover is what carries the body past the target. In the scene test the two pushes before the first frame give 0.06 per axis, where the remaining gap is only 0.03. I will subtract rigidbody.velocity inside the force. The body's velocity then becomes exactly the remaining offset, and it never passes the target. Zeroing the velocity with a separate write would also work. Keeping a single AddForce leaves the existing force path as it is. With that, the first frame reads 0.03 and the position moves 0.0006. The test should also run 100 more frames and check that x stays below -2.5 the whole time, and ends within -2.505.

In opC_TM2_TextureSprite the scale is the texture-scale share times one factor, num2, on both axes. That factor probably stands for the image's height in units. It then fits y but not x when the image is not square. I will multiply the x share by ImageSize.x / ImageSize.y, so each side is scaled by its own length in units. The existing test should go on to set ImageSize to 512 by 256, call Execute again, and check that the localScale is still (1, 1, 16).